Several UI components still build their display strings in locals with generic names like `text`, `str` or `arg`. This is true of the member last-online state label and similar relative-time and localized-label code. When reading these methods you cannot tell what the string represents. Please rename these locals so each says what it holds, for example the offline time. Nothing should change in behaviour or on screen.

In the member entry, the block that sets `m_textState` works out the span between `currServerTime` and `lastOnlineTime`. It formats that span with `StringFormatUtil.GetTimeSpanMaxUnitString`. If the result is empty, it uses the JustTime string. Otherwise it appends the localized Before suffix with `string.Format("{0}{1}", ...)`. All of these steps reuse one local called `text`. That is ambiguous in a class where `.text` is also the label property being assigned. I'll rename it to `offlineTimeText` in every place it is used: the declaration, the formatter result, the empty check, both branches, and the final assignment. Every use has to be covered or it won't compile.

A pure rename is the right scope. Pulling the duplicated "just now / N before" logic into a shared helper is tempting, since the same pattern appears elsewhere. But that would be a behavioural refactor and deserves its own review. The other files get matching descriptive names, such as `applyTimeText`, `logTimeText`, `localizedText`, `tipText`, `logoutTime` and `noticeText`. No test should need changes. At most, existing UI checks should confirm the state label still shows the JustTime string for very short spans and the unit followed by the Before suffix otherwise.